The sync code for this file's registros (RegistroDatos) passes bare numbers, 2 and 3, to UpdateEstatus to mark a record as sending or finished. The meaning of those values is hard to read and easy to get wrong. The status calls should state their meaning by name, matching the other senders, with no change in behavior.

Right now the sender marks a RegistroDatos as 3 when it has no files left to send, and as 2 right after it stores the server id from the header response, before raising RaiseOnIdReceived. Nothing in the file says what 2 or 3 mean. That is why the Gestion, Parcial, Poliza and Evento senders are moving to named enum values cast to int. I keep the int-based UpdateEstatus signature and only cast at the call sites. Changing the manager to accept the enum would ripple further than this cleanup needs.

The catch is that the casts must give back exactly 2 and 3. The RegistroDatosEstatus enum, with Enviando = 2 and Terminado = 3, still needs a look. If it doesn't exist yet, I have to add it in the right namespace with those values. A test can pin this down: the no-files path should leave status 3, and a successful header send should leave status 2 with the server id already stored.